In the "Fili nel tratto" wire table window, editing the reserve length with the NumericUpDown does not reliably save the new extra length to the wire. The edit should be committed whenever the user is working in that table window, whatever the pointer's position over the main window.

The reserve's ValueChanged handler commits only when IsLoaded and IsPointerOver are true. Inside MainWindow, those names refer to the main window, not to the table window where the NumericUpDown sits. A user spinning the value in the table, with the pointer over that window, can fail the check and lose the edit. The check can also pass by accident when the pointer happens to be over the main window behind. The guard should read window.IsLoaded and window.IsPointerOver, so it tests the dialog the row lives in. I'll keep a pointer check rather than dropping it, because it probably stops commits caused by programmatic value changes while the row is built.

The existing test moved the pointer over the table only, so it never told the two windows apart. I'll first move the pointer on s.Window to (-50, -50), off the main window, then move it over the table. The test must still require that setting the value to 275 leaves w.ExtraLengthMm at 275.